In the code that launches a program through a shortcut, the values returned by the shortcut resolver are stored in variables named as a description and an icon path. The icon-path one is then passed as the process arguments. The names should say what the values actually are, so the launch logic is not misread.

When the profile runs through a shortcut, the code calls `UnmanagedCodeWrapper.SharedInstance.ResolveShortcut` with the link path and gets back the target path plus two more out values. Those land in `strDescription` and `strIconPath`, and `strIconPath` becomes `StartInfo.Arguments`. Out parameters bind by position, so the process probably already gets the right arguments. The trouble is that the local names disagree with what the resolver returns, and anyone reading it would think icon data is being passed as the command line. I still need to check the resolver's signature to confirm its third and fourth outputs are the working directory and the arguments.

I'll only rename the locals to `strWorkingDirectory` and `strArguments` and assign `strArguments` to `Arguments`. I won't switch `WorkingDirectory` over to the resolved value. The comment says the target path decides the working folder, and that would change behaviour. A test should launch a shortcut that has arguments and check that they reach the started process unchanged.